Business classes that hand out a new record code for the open company should follow one rule: one more than the highest code in use, 1 when there are none. When the 16-bit code range is used up, the user should get a clear consistency warning rather than a wrapped or invalid code.

Today this base Biz class only holds the company (Empresa) and reads the movement-lock period. It has nothing for picking the next code. The entity Biz classes that create records probably each compute "max + 1" on their own. A plain ushort computation can silently wrap: 65535 + 1 cast back to ushort becomes 0. I want one protected static helper. It takes the codes already in use as an IEnumerable<ushort> and the warning text, so each caller keeps its own message.

Inside, I compute the maximum as int, using DefaultIfEmpty(0). That way an empty set yields 1 and there is no overflow in the sum. If the maximum is already ushort.MaxValue, I throw WKConsistenciaException with the caller's message. This needs usings for System.Collections.Generic, System.Linq and WK. Gaps are deliberately not reused, because the result stays "highest plus one", not "first free". The callers still need a look so they can switch to the helper.

Tests should cover four cases:
- no codes gives 1;
- {3, 7} gives 8;
- a maximum of 65534 gives 65535;
- a maximum of 65535 throws with the given message.